The role-module save method, which syncs a role's assigned clinic modules with the submitted list, uses newer C# constructs such as a using declaration for the transaction. It should be written so it probably compiles under the older language level the service targets. Behaviour must stay the same: drop unselected modules, add new ones, roll back on error, always release the transaction.

Today Save opens the transaction with a using declaration, removes stale rows with one RemoveRange over oldList filtered by Contains, and adds every distinct submitted id that oldList lacks. On an exception it logs, rolls back and returns -1. I plan to keep that flow but write it with older-style constructs. The transaction becomes a plain variable that a finally block disposes, so it is released on both the success and the error paths. Stale rows are removed one at a time in a loop. Missing ids are found with Where(...).FirstOrDefault() instead of Any. The surrounding commit and logging stay as they are.

There are two edge cases I need to check. First, the removal test compares FirstOrDefault on the int list against 0, so a module whose id is 0 would always count as unselected. Identity keys probably start at 1, but I should confirm that. Second, the add loop no longer de-duplicates, so a repeated id in ClinicModules would insert twice. I should check whether callers can send duplicates, and keep the de-duplication if they can. Tests should pin down three things. A role with modules {A,B} saved with {B,C} must end with B kept, A removed and C added. An unchanged list must make no changes. A forced failure must return -1 with nothing persisted.